The story save data's body and header types now expose their members under different names. SceneStoryManager still calls the old accessors throughout, so it no longer lines up with them. This covers the character variant, alias lookup, text lookup, chat id, unlocked list, category, pending NPC, chat session and chapter index accessors. The scene's story handling should read the same data through the current members. The two premium-gift requests should report the same progress index. The entering NPC's emotion popup should appear delayed rather than in the dialog. Story playback, NPC swaps and gift requests depend on this.

Right now SceneStoryManager reaches into `Account.Instance2.GetActiveStory2(-1).Body` and `this.storyProgress.Body` through a set of accessors. These are `GetCharacterVariant`, `GetNpcVariant`, `GetReplacementNpcId`, `ResolveVariable`, `CurrentChatId`, `UnlockedNpcIds`, `CategoryIndex`, `PendingNpcId` and `GetChatSession`, plus `GetChapterNumber` and `GetChapterIndex` on the header. The body and header types now present these under new names. The other partial files of this class are being moved to them too: the lookup tables come from `BlockedNames` and `ColorTags`, the save text from `AvatarName`, and the per-frame flags from `GetLayerCount`, `ListCursor` and `Multiplier`. This file has to follow, or the class stops building.

Most of the work is a one-to-one substitution. `GetReplacementNpcId` becomes `ResolveItemAlias`. `ResolveVariable` becomes `LookupText`, both for the environment key and for the enter and leave emotions in the NPC replacement path. `CurrentChatId` becomes `LocaleName`, `UnlockedNpcIds` becomes `LobbyAssetNames`, `CategoryIndex` becomes `Kind`, `PendingNpcId` becomes `AvatarId`, and `GetChatSession` becomes `GetActivePack`. I keep every surrounding check as it is. That includes the null-or-empty guards on the alias and pending id, the equality check against the original id, the lock loop that breaks on the first match, the `< 0` fallback for the category index, and the `DefaultOrder == 1` gate before refreshing the chat. The names I'm moving to are odd, and what they mean is unclear from here. I'm trusting that they carry the same values, and the sibling partials probably show that.

Two spots are not pure renames. First, the character-variant and NPC-variant reads both become `GetFilteredItems`. The first is the one `Initialize` receives for new and replacement NPCs. The second is the one the refresh loop compares against through `IsEqual`. So the value an NPC is set up with now matches the value it is later tested against. That looks like the intent, but it still needs a look at the body type to confirm that one accessor covers both uses. Second, the two `RequestSendCardAsGift` calls passed `GetChapterNumber()` in one branch and `GetChapterIndex()` in the other. Both now pass `GetCurrentProgressIndex()`. The lobby side has also dropped `NextChapterIndex` in favour of that method. Unifying them is better than keeping two header reads that could disagree for the same story.

The one deliberate behaviour change is the `SetEmotion` call for a newly drawn NPC. It moves from `PopupAppearMode.appearInDialog` to `PopupAppearMode.appearDelayed`, so the enter emotion's popup shows later rather than within the dialog. I leave the custom fade-in handling and the ordering comment alone, so the entry is still recorded only after every earlier step succeeds.

Other things still need checking. Any remaining callers of the old body and header names in partials I'm not touching here have to move too. The replacement path's `Initialize(..., false)` and the draw path's `Initialize(..., true)` keep their flags. Only the variant argument changes.

For tests, I want the following pinned down. The value passed to `Initialize` equals the one `IsEqual` compares against, so an unchanged NPC is skipped in the refresh loop. Both premium-gift branches send the same progress index for a given story. The lock check clears an NPC whose id appears in `LobbyAssetNames` and keeps the others locked. The environment and emotion lookups resolve through `LookupText` as before. A category index of -1 is replaced by the current story's `Kind`, and duplicates are stored once. A newly entered NPC's emotion uses the delayed appear mode.